The shared core library is dropping its "Torlafen" branding. Its namespace becomes AlfaCore, and every public type it exposes now carries the "Alfa" prefix. The portfolio trend-line SVG renderer still imports TorlafenCore and refers to the old type names, so it no longer builds against the renamed library.

The renderer should compile against the renamed core and keep producing exactly the same markup. That means the same connector groups, label boxes, colours and attribute names. Nothing rendered in the browser should change because of the rename.

This renderer draws connector lines between portfolio items and places a caption box at the midpoint of each line. It leans heavily on core types that still carry the old prefix. It derives from TorlafenSvgConnectionLines. It holds a collection of TorlafenPortfolioTrendLine and keys its shape dictionary and its connected-item set by TorlafenPortfolioItem. GenerateLinkRefs takes a TorlafenSvgChartBusinessGraphics. The geometry goes through TorlafenDPoint, TorlafenDSize and TorlafenDRect, including TorlafenDRect.Empty as the "no label" marker. Attributes go through TorlafenHtmlAttributesCollection, and colours go through TorlafenColorTranslator.ToHtml. With the core renamed, none of these names resolve, and neither does the using TorlafenCore directive.

The fix is purely mechanical. I switch the directive to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart: AlfaSvgConnectionLines, AlfaPortfolioTrendLine, AlfaPortfolioItem, AlfaSvgChartBusinessGraphics, AlfaDPoint, AlfaDSize, AlfaDRect, AlfaHtmlAttributesCollection and AlfaColorTranslator. I could alias the old names with using directives to keep this file untouched. That would leave two vocabularies in the codebase and hide the rename from anyone reading the file, so I prefer a straight replacement. The public constructor and AddPortfolioItem signatures change their parameter types too. That is expected, because callers such as the portfolio model factory are being moved to the Alfa types at the same time.

I must not touch behaviour while doing this. The flow stays the same. Init resets the shape dictionary and the connected set from the start and end items of every trend line. AddPortfolioItem records shapes only for connected items. MakeTrendLine skips any line whose ends lack a shape and clips each end to the outline of its shape. LayoutTrendLineLabel adds 2 to the measured text size, offsets the box left by 5, clamps its position at 0, and empties it when it covers either end point. MakeLabels skips empty boxes and falls back to "none" for fill and stroke and "black" for text when a colour is Color.Empty. Each of these branches only changes which type name appears, not its logic.

One thing I deliberately leave alone is the string literals written into the markup. The connector group still gets the class "torlafen-iactive", next to the existing "alfashape_connector" class and the startid and endid attributes. Those strings are probably matched by client-side scripts and stylesheets. Renaming them here would silently break interactivity unless the front end changes in step. That is a separate decision from the C# type rename, so I keep the emitted text byte-identical. The Russian doc comments and the other XML comments stay as they are too.

Beyond this file, every consumer of the core types needs the same treatment. That includes the portfolio control, the technology adoption diagram graphics and the model factory, and in places AlfaDPoint is referenced through the QuanoLix namespace. The rest of the solution still needs a search for leftover Torlafen identifiers so the build is clean. I should also check whether any serialized data or reflection-based lookups rely on the old type names.

For verification, the main check is that the solution compiles with no remaining references to TorlafenCore. A rendering test should then pin down that the output is unchanged. Given a few trend lines, one with a missing end shape and one whose label box would cover an end point, the generated SVG should match the output from before the rename. Specifically: the skipped line produces no group, the covering label is omitted, the clamped coordinates and the "none" and "black" colour fallbacks appear as before, and the class and id attributes on the connector groups are identical.